When a ball drops into a hole, the game speaks a randomly chosen phrase, but the first phrase in the list is never picked. Every phrase in the list should be able to come up, so that none of the recorded lines is silently dead.

When the hole detector sees a ball holed, it plays the `holed` clip and then picks `word` from `phrases` using `UnityEngine.Random.Range(1, 16)`. That is the integer overload, whose upper bound is exclusive, so the index can only be 1 through 15. The float cast, `Mathf.Round` and `parseInt` wrapped around it do not change the value. Index 0 is therefore never reachable. That is the whole bug: an off-by-one in the lower bound. Starting the range at 0 makes indices 0 through 15 possible and leaves the exclusive 16 where it is.

I could also replace the literal 16 with the array's length. I'm keeping the existing shape, though, and only fixing the lower bound. Before I do, I still need to confirm that `phrases` really holds at least 16 entries. If it holds fewer, index 15 would already fail in `GetSlice`, and that would be a separate problem. A test should hole balls repeatedly, ideally with a fixed random seed. It should check that the first phrase gets spoken at some point and that no exception is reported.